The item-generation form and the auto-rename command still refer to balloon-type and naming-style values by names that no longer match the current settings enumerations. The references are also inconsistent: Circle versus CirclarBalloon, and Sequence, General and ModelSeparatedBySequence for what looks like one sequential style. The code needs to build again against the current enumeration names, with every caller using the same name for the same choice. Balloon labels, accessory prefixes and item numbering should still come out as users expect for each style they pick.

In this part of FGenerateItem, the balloon-type-to-label routine runs a Select Case over EnumBalloonType using None, Circle, Oval, Rectangle, RoundedRectangle and Hexagon. Each case picks a resource string, and the default is "None". The accessory-prefix code appears in two near-identical loops. Each loop sets CompID and then checks whether OnamingStyle equals EnumNamingStyle.ModelSeparatedBySequence. If it does, the prefix is built from CompID, with ItemIdSeparator & "1" appended when DisplayItemIDAsNo1 is set. Otherwise it uses Prefix or, in the second loop, depends on GroupByComponentCode. The enumeration members these lines name are probably now k-prefixed (kNone, kCircle, kOval, kRectangle, kRoundedRectangle, kHexagon, kOptionSequential, kISOStyle, kOption1), so the old names no longer resolve.

I'll rename the references rather than add aliases to the enumerations. Aliases would keep several names alive for one value, and that spread (CirclarBalloon, RoundRectangle, Serial, ISO and the rest) is what let the code drift. The balloon mapping is not one-to-one: Circle and CirclarBalloon both become kCircle, and RoundRectangle and RoundedRectangle both become kRoundedRectangle. The naming-style mapping is not: ModelSeparatedBySequence, Sequence and General all become kOptionSequential, and Serial and ISO both become kISOStyle. So in both accessory loops, the CompID-based prefix branch will now apply to whatever kOptionSequential means everywhere else. I still need to check that this is the intended style for accessories, and that the old names really stood for one underlying value. The other partial files of FGenerateItem and AutoRename need the same renames, and any remaining old names elsewhere in the project still need a search.

A test should confirm that every balloon value returns its matching resource label and that an unknown value falls back to "None". It should also check accessory prefixes under kOptionSequential with DisplayItemIDAsNo1 on and off, in both loops, and under another style, so the Prefix and GroupByComponentCode paths are covered.